Trades uploaded through the client proxy's UploadTrade call probably do not arrive at the Service1 web service in a form it binds to its trade parameter, so the trade is lost. The client and service should agree on the request's element name and namespace so each upload carries its full trade.

The proxy's UploadTrade is a wrapped, literal SOAP method under the lorsarex request namespace. Its Trade parameter has an XmlElementAttribute that sets only IsNullable, so the serializer names the element after the VB parameter, "Trade". The service side is being moved to the same lorsarex namespace, both on Service1 and on the XmlRoot of Trade and its related log and price classes. After that, the element name is the remaining mismatch. The server's web method probably names its parameter dataTrade. If so, it finds no matching element and binds Nothing.

I am giving the attribute an explicit element name, "dataTrade", rather than renaming the VB parameter. That keeps the proxy's signature and comments as they are, and it keeps the generated-proxy style. IsNullable stays true, so a Nothing trade still goes out as a nil element. A test should check two things: the outgoing request wraps a dataTrade element in the lorsarex namespace, and the service receives a non-null Trade with its fields intact.